The shared ScreenOrientation enum now uses the names Horizontal, Vertical and NotAllocated. The EuTachograph page still uses the old Landscape/Portrait values and a using for the tachograph driver REST service namespace that it probably no longer needs, so it needs updating to match and keep the project building.

In OnSizeAllocated, the page compares CustomNavigation.MainWidth with MainHeight. It picks ScreenOrientation.Landscape when width is strictly greater and Portrait otherwise, then assigns the result to _binding.Orientation. The enum in MobileApi.Comun.Enums now has Horizontal and Vertical in their place, and the other pages using it are being moved over too. So I only swap the names: Horizontal for the wider-than-tall case, Vertical for everything else. The comparison stays strictly greater-than. That means equal sizes, including the -1 values before the first layout, still end up Vertical here. This page does not use NotAllocated the way the test page's getter does, and I won't change that behaviour as part of a rename.

The using for MobileApi.Services.EuTachograph.DriverRestService looks unused in this file, so I drop it. I should confirm nothing in the rest of the file resolves a type through it. A compile check is the main guard. If a test is added, it should pin down that a wider layout sets Horizontal on the binding and a taller one sets Vertical.